The bounds-reporting method on visual elements has an unreadable name, `bkh`, and it takes a parameter typed by the equally opaque `Id`. Because of this the scroll-handle setup is hard to find and understand. Give it a descriptive name and a clearer parameter type, consistently across all elements that implement it.

Today `bkh` builds a `VisuRectangle` named `bounds` and sets up this table's scroll element through `bki`. On an early exit it resets `hvc.ryl.ryn` to -1, which marks that no scroll handle exists. The name says nothing about what the method does, so I'm renaming it `ApplyBounds`. The parameter type `Id` becomes `IElementBatch`. I'm not adding a wrapper, because `bkh` is virtual and implemented on many element classes. A wrapper would leave two names for one override point, and subclasses could override the wrong one. The body and the -1 fallback stay as they are.

The same rename has to happen in every class that declares `bkh`. Their call sites move from `bki.bjy` to `bki.RouteEventWithFocus`. The `cqu` overrides also take the new parameter type. Any callers and overrides I miss will fail to compile, so I'll search the project for remaining uses of `bkh` and of `Id` as a parameter. A test should confirm that `ApplyBounds` still leaves `ryn` at -1 on the early-exit path, and that it still registers a handle otherwise.